The integration test classes each carry their own private copies of the same small helpers. These cover reading the error text of a DELETE request, gzip-and-base64 zipping of request bodies, unzipping replies, and counting rows with a scalar query. ChartOfAccountsTests, FiscalYearTests, MappingTests and JournalVoucherTests all repeat some of this, and ChartOfAccountsTests also decompresses the zipped detail-ledger list inline. The copies are already drifting apart in small ways. These helpers should live once in the shared test support, next to the existing error-of-get and error-of-post helpers, so every test class calls the same code and the tests keep asserting exactly what they assert today.

Right now ChartOfAccountsTests defines a private DeleteError that sends an HttpMethod.Delete through Api.Send and passes the response to Api.Error. FiscalYearTests and MappingTests define the same one-liner. The shared Api class already exposes ErrorOfGet and ErrorOfPost built on that same Send-then-Error pattern, so the delete variant is the one that is missing. It belongs beside them as ErrorOfDelete. The error strings the tests compare against come from the server, so moving the helper leaves every assertion unchanged: "GroupLedger Id not found:" plus the id, the "DetailLedger Id:{id} not found!" form, and the Refused constant used for DeleteCoding.

Zipping is duplicated more heavily. MappingTests and JournalVoucherTests each have a private Zip that serializes with JsonConvert, writes the UTF-8 bytes through a GZipStream into a MemoryStream, and returns base64. JournalVoucherTests also unzips the reply inline in Zipped. In ChartOfAccountsTests, the Unzip local function inside the GetListOfAllZip64 test does the reverse by hand with Convert.FromBase64String, a GZipStream and a StreamReader. I want one Api.Zip(object) and one Api.Unzip(string) that returns the decompressed text. Callers then parse it however they like: JArray.Parse in the chart-of-accounts test, and a Dictionary<int, string> deserialize in the journal voucher test. Returning a string instead of a parsed JToken keeps Unzip neutral, because the two callers want different shapes.

One detail matters in Zip. The GZipStream has to be disposed before output.ToArray() is read, because otherwise the gzip footer is not flushed. The existing copies get this right with an inner using block, and the shared version must keep that structure. Unzip can just read to the end of the stream. Api's file then needs System.IO.Compression. Encoding is already available there through System.Text, and JsonConvert probably comes from a Newtonsoft using that still needs checking. After the move, the test files' own usings for compression and IO may be unused. That is harmless, but I can tidy them.

MappingTests also has a private Count that wraps Db.Scalar and converts the result to long. Db.Insert already does its own connection, command and ExecuteScalar work with "; SELECT LAST_INSERT_ID();" appended. It makes sense to add Db.Count(sql, values) as Convert.ToInt64(Scalar(sql, values)) and reduce Insert to Count with that suffix. This only holds if Scalar binds parameters the same way, as @p0, @p1 and so on, and opens its own connection. Its signature matches, but the body should be checked before Insert's hand-written loop goes away. The two statements run on one command, and ExecuteScalar returns the first column of the first result set. The INSERT produces no result set, so LAST_INSERT_ID() should still come back, as it does today.

I am choosing static members on Api and Db over a shared base test class. The tests already reach everything through those static classes, such as Api.ErrorOfGet and Db.Unique, and xUnit test classes don't otherwise share a base. That makes adding to the existing helpers the least surprising place for these.

No new tests are needed, since this is a refactor of test code. The check is that the existing suites still pass unchanged. In particular, the GetListOfAllZip64 round trip must still filter on DetailLedgerKindId and return only the active id for true. The zipped PoSync and CreateOrUpdateZipped posts must still bind, and the DeleteCoding refusal must still produce the Refused text.